Several test classes each define their own private polling helper that waits on the UI thread for a condition, and one test hand-rolls the same loop inline. The copies drift apart, for example in how many times they retry. One shared wait should replace them, so every test polls and fails the same way.

Right now the coupon detail test has a static Until that calls Host.InvokeAsync(done) up to 100 times with 100 ms delays, then asserts the condition is true. The map test has the same helper. The search result test has one too, but it tries 150 times because paging and narrowing are slower. A fourth test polls list.Rows.Count inline without asserting afterward, so on timeout it goes on silently and then fails later at Single(). I'll put one public static Until(Func<bool>, int tries = 100) on TestEnvironment, which means that file needs the Tasks and Host namespaces.

A default of 100 keeps the coupon and map waits as they are. The search tests pass 150 to keep their longer budget rather than everyone getting the larger limit. In this file I only delete the helper and point the PageVisible wait at the shared one. Nothing here changes behavior, so the existing tests are the check. The one difference is that the inline rows wait now fails at the wait itself, with a clearer message.